When signing in, a cloud save that can't be fetched because of a network error, or can't be read because the server returns an empty save, leaves the player stuck. The loading screen stays up, or the client keeps asking the server again and again. The player should instead get the "resume game" confirmation. Resuming should try again, and once the save is available again it should load with the player's progress intact.

PXSave's decoding path checks s[0] == '{' with no length guard. An empty save string from the server therefore fails at the very first character check, before the JSON or decryption branches run. Whatever calls it probably never gets a clean "unreadable" result, so the loading flow never reaches its fallback. The fix in PXSave is to test s.Length > 0 before indexing, so an empty string drops through the normal failure handling. The load flow should then stop after three failed reads and show confirmResumeGame rather than spinning or retrying forever. I want the retry to belong to the player's resume choice, not to a hidden loop, so the server isn't hammered. The network-error case should end in the same prompt. The exact retry wiring in the sign-in code still needs a look.

The test should cover both failures in one run. It saves real progress, then blanks the save field in the fake GameServer.json. It sets GameServer.TestOnlyError so the first login hits a network error, and asserts that the confirmation message shows and Loading/m_LoadingTxt is gone. Clearing the error and resuming then reads the empty save, which should bring the same prompt back. Finally it restores the good save through GameServer.uploadSave and resumes once more. The level-point label should match the earlier value, which proves that a retry after recovery really loads the save.